Assigning a date directly to __MixedValue on these UBL basic component types does not mark the value as specified, so XmlSerializer silently leaves the date text out when writing. A direct write should count as setting the value, the same as the MixedValue setters do.

Right now __MixedValue is a plain public DateTime field carrying XmlText with DataType "date". XmlSerializer pairs it with __MixedValueSpecified, and only the MixedValue setters raise that flag. Anyone who writes the field directly, whether a caller or an object initializer, gets an element with no date text, and nothing warns them. Rather than telling callers to also set the Specified flag, I'm turning __MixedValue into a property. Its getter and setter read and write a private __value field, and the setter sets __MixedValueSpecified to true. XmlSerializer handles a public read/write property like a field, so the XmlText and EditorBrowsable attributes can stay on it unchanged.

The setter never clears the flag, and a new instance still has it false. Because the serializer assigns __MixedValue through the setter during deserialization, a parsed element with text will now come back as specified, which seems right. The doc comment on the flag has to change. The other types that hold the same field, including the time and boolean variants, need the same treatment. A test should assign __MixedValue on a new instance and check that the serialized output contains the date text. It should also check that an untouched instance still leaves the date text out.